The main screen's ribbon still has two Contactos buttons. One jumps to the Contactos node in the menu tree and one opens the dialog for a new contact. The contacts agenda is no longer meant to be reached from the main screen, so both entry points should go away without affecting the rest of the Agenda, Bancos y Contabilidad group.

In the "Agenda, Bancos y Contabilidad" region of PantallaPrincipal, BarButtonItem10 calls ARBOL_MENU_ACTUALIZA_NODO and POSICIONAR_NODO with "Contactos". BarButtonItem15 sets ModoAddSimple, shows AbmContactos modally, disposes it, resets the flag, and refreshes the panel grid through ACTUALIZAR_GRILLA_PANEL when NombreTablaGrillaPanel is "Contactos". I am deleting both handlers outright. Disabling or hiding the buttons would leave dead code tied to a feature we no longer expose. The neighbouring handlers, starting with the Cot.Dólar one (BarButtonItem65), stay exactly as they are.

The Handles clauses tie these subs to WithEvents fields. So the designer part of the form probably needs BarButtonItem10 and BarButtonItem15 removed from the ribbon, and from its field declarations and page groups, so no button is left that does nothing. I still need to check whether a "Contactos" node in the menu tree, or AbmContactos itself, is reached from elsewhere, such as the tree's own click handling. If so, those paths need a separate decision. A check should confirm that the form builds, that the two buttons no longer appear, and that Cot.Dólar and the other buttons in the group still work.